When DrawBounds is on, every GuiElement makes a brand-new 1x1 texture each time its GUI is drawn. These textures are never released, so memory keeps growing for as long as bounds are shown. Bounds drawing should reuse one texture per element.

Right now, inside the DrawBounds branch, the code calls new Texture2D(1,1) every time it runs. It then sets the single pixel to white, calls Apply, and builds a GUIStyle around the texture. GUI code runs at least once per frame, so this allocates a new texture object every frame. Nothing destroys the old ones, so they probably pile up as leaked native resources. The fix I want is to keep the texture in a private field, mBoundsTex, and create it only when that field is null. The rest of the drawing stays as it is.

Unity reports a destroyed texture as null, so the null check also rebuilds the texture if it has been destroyed. I could go further and move SetPixel and Apply into the creation branch, since they rewrite the same white pixel each time. I am leaving them as they are so the change stays small. The GUIStyle is still created on every pass, but that is a managed object and cheaper. A test should confirm that drawing bounds over many frames does not keep raising the count of Texture2D objects, and that the bounds still appear white.